The code that checks whether the audit table has START_TIME, END_TIME and STATUS columns uses two local variables whose names are the reverse of what they hold. The one called databaseName holds the schema and goes into the TABLE_SCHEMA filter. The one called schemaName holds the database and prefixes INFORMATION_SCHEMA. The comment describing a three-part name has the same mix-up. The query itself is correct, but anyone reading or changing this code is likely to be misled. The names and the comment should match their real meaning, and the SQL built for one-, two- and three-part names must stay exactly the same.

Right now AuditTableName is split on '.' and the parts go into two variables with confusing names. With two parts, the first part goes into databaseName and ends up in "AND TABLE_SCHEMA = ...". With three parts, the first part goes into schemaName and becomes the "[...].INFORMATION_SCHEMA.COLUMNS" prefix, and the middle part goes into databaseName and again filters TABLE_SCHEMA. The query is right: in SQL Server a three-part name is database.schema.table. But every name in this code says the opposite. The comment repeats the error too, saying "[Db].[dbo].[Audit]" gives schemaName "Db" and databaseName "dbo".

The cause is just a naming inversion, so the fix is to swap the names and leave the logic alone. I could fix only the comment, or add notes saying "this is really the schema". But that keeps a trap for the next person who touches the query. Renaming means the two-part branch assigns schemaName, and the three-part branch assigns databaseName from part 0 and schemaName from part 1. The test for whether to use a database-prefixed INFORMATION_SCHEMA then checks databaseName, and the TABLE_SCHEMA filter uses schemaName. I'll also swap the declarations, putting schemaName first, and correct the example in the comment so it reads databaseName "Db", schemaName "dbo".

The important point is that the output stays the same. For every input, each part must still land in the same place in the SQL. A two-part name still gives the unprefixed INFORMATION_SCHEMA.COLUMNS with a TABLE_SCHEMA filter. A three-part name still gives the bracketed database prefix plus the filter. The single-quote escaping on tableName and on the TABLE_SCHEMA value stays as it is. The one-part branch is not affected. With four or more parts none of the branches run, so tableName keeps the whole unstripped string, and that behaviour doesn't change either.

No other file should need changes, since these are local variables inside the try block. The later code that reads the result row and sets the column flags uses neither name. I'll still search the method for any other use of databaseName or schemaName before calling it done.

A test should pin the generated SQL text for "Audit", "[dbo].[Audit]" and "[Db].[dbo].[Audit]". It should check that the schema appears only in the TABLE_SCHEMA clause, that the database appears only as the INFORMATION_SCHEMA prefix, and that a name with no database produces no prefix at all. If building the SQL can't be reached without a connection, the test probably needs the query construction pulled out into its own method first. Otherwise it needs a database fixture holding the audit table.